Log severity names are used inconsistently across the SnapManager code. The same kind of message is tagged with different spellings and casings for what is meant to be one level: upper-case, lower-case and abbreviated forms, plus an unclear level called HIVE. This makes call sites hard to read and reviews error-prone, and it is not obvious which messages a given log threshold will keep. I want every call site to use one consistent set of severity names, with each message keeping the severity it was meant to have. Message text should not change.

In this file, the host-registration and host-status code logs its tracing messages at eLogLevel.HIVE. That covers the entry and exit messages of CheckSMHVAvailable, the existence check and deserialization of the host registration file, the IsSMcoreConfigured before and after messages for cluster members, and the enter and finish messages of GetHostStatus and the GetHostStatus web service method. The host-merge loop logs at eLogLevel.INFO whether an existing host is kept or will be overwritten by an imported one. Other files use DEBUG, debug, ERR, WARN, warn and info for the same purposes. The level names have drifted, and HIVE reads like a component name rather than a severity.

I am settling on four names and mapping every old spelling to one of them. Every HIVE, DEBUG and debug call becomes eLogLevel.Verbose, because all of them are step-by-step tracing. INFO and info become Info, WARN and warn become Warning, and ERR becomes Error. For this file, that means each HIVE call moves to Verbose and the two merge messages move to Info. The message strings, format arguments and surrounding control flow stay exactly as they are.

I could leave the old members in place as aliases and only fix the most visible call sites. That would keep the two vocabularies side by side and the drift would come back. It is better to move every caller to the canonical names. Whether the old members are then removed from the enum depends on the enum definition and any remaining callers, so I need to check the whole solution before deleting anything. If the old names are removed, the compiler will find any call site I have missed. That is a good reason to remove them once the callers are converted.

The main risk is a hidden change in severity. If HIVE and DEBUG currently have different numeric values, or different values from the new Verbose, then folding them together could change which messages pass a configured threshold. Some very chatty tracing in the host-status path might start appearing at a level where it was filtered out before, or the reverse. I need to look at how LogUtility.WriteLog and LogManager.Log compare levels, and whether any configuration or registry value stores a level by name or number. Saved settings that reference an old name would need a migration or a fallback.

The level-less overload, for example LogManager.Log("Error: VM information is null."), is not part of this mapping. I am leaving those calls alone and only touching calls that pass an eLogLevel explicitly. Several files need the same mechanical change, including the backup repository, the VM details code and the VM volume code. The conversion has to be complete across all of them, not just this file.

For tests, the first check is that the solution builds with no references to the old member names left. Beyond that, a test should fix the threshold behaviour. With the threshold at Info, a Verbose message such as the GetHostStatus enter and finish lines should be suppressed, while Info, Warning and Error messages are written. If a level is persisted anywhere, a test should also confirm that a previously stored value still resolves to the intended new level.